The student manager's action buttons can't be located by the code that looks them up by index. They get no predictable names, and the lookup searches the wrong place. So those buttons are skipped instead of being configured. Each action button should be found reliably.

Right now the loop over `buttons` instantiates `StudentPanelActionButton` prefabs and parents them under `ActionButtonHolder`. It never renames them, so they keep whatever name Unity gives the clone. Later, the loop over `_buttons` calls `this.transform.Find("Button_Selection_" + i)`. That has two problems. `Transform.Find` with a plain name only looks at direct children, while the buttons sit under `ActionButtonHolder`, which is probably not the view's own transform. And no child carries that name anyway, so `btnGo` is null and every button is silently skipped.

My fix is to give each clone the name "Button_Selection_" plus a running index as it's created, and to search `ActionButtonHolder.transform` instead. The alternative is to keep references to the clones in a list. Naming keeps the existing find-by-name contract, and that comment already describes it, so the change stays small.

The index has to match the order of `_buttons`. That holds only if `buttons` and `_buttons` are the same sequence, which I still need to check. Children destroyed earlier in the same frame may still be found by `Find` until the end of the frame, so stale buttons with the same names could be returned. A test should confirm that after a refresh, button i resolves to the ith new clone and gets its `Button` setup.